The friends data system has been reworked: its friend list, pending power gifts and incoming friend requests are now exposed under new member names, and friend-gift ranking records carry the friend id under a different field. The friends panel in this file still reads the old members, so it no longer builds. The friend count, the gift counts on both tabs, the collect-all button, the gift and invite indicators, and the ranking entries should all read from the reworked data again, behaving as before, so the panel works once the new data layer lands.

Right now the panel pulls everything from `DataSysFriends` through the old names. `SetTabFriend` and its twin tab setter show `dataSys.Friends.Values.Count` against a fixed "/50" and show the gift count from `dataSys.Invites`. The collect-all button hides itself when `Invites` is empty. `GiftIndicator` lights when `Invites.Count > 0`, and `InviteIndicator` lights when `Friends_req.Count > 0`. The ranking item looks up `fri.friend.friendId` and returns early when `GetFriendInfo` comes back null. The data system now exposes `friendInfos`, `powerFriendInfos` and `inviteUserInfos`. The ranking record probably exposes its friend data as `PBViewFriendGift`. So none of these reads resolve any more.

The mapping has to follow what each collection means, not just its old name. `Invites` was always used here as the pending-gift count, and the gift tab in the sibling frame now lists `powerFriendInfos`. So the gift labels, the collect-all check and `GiftIndicator` all move to `powerFriendInfos`. That keeps each gift number equal to the number of rows in the gift list. `Friends_req` held incoming requests, and the invite frame now iterates `inviteUserInfos`, so `InviteIndicator` follows that. Both friend counts use `friendInfos`, the same collection the friend tab lists. I'll also fix the header comment that says the gift count comes from `Invites`. I could add compatibility properties with the old names to `DataSysFriends` instead. That would leave two names for one thing and hide the misleading `Invites` meaning, so I'd rather update the callers.

Behaviour should otherwise stay put. The cap stays the literal "/50". The collect-all button still hides only at a count of zero. Both indicators are still cleared first and then turned on only for counts above zero. The ranking entry still drops out when the friend is no longer in the list. Mixing `.Values.Count` and `.Count` on the same dictionary gives the same number, so I'll leave that as is. Other frames reading the friends, invite, around-player and war-friend collections already use the new names. Any other callers of the ranking record's friend field need the same rename. Those still need a look across the project.

A test should load a friends data system with known contents and check a few things. The friend label reads "N/50" for N friends. Both gift labels equal the number of power-gift entries, and the collect-all button is hidden when there are none. `GiftIndicator` and `InviteIndicator` each turn on only when their own collection is non-empty. A ranking record whose friend id is missing from the friend list is skipped.